The test helper `Run` that launches bacpacgen under `dotnet` builds its argument list with a hand-written loop. It is more verbose than needed. I want it written more compactly, with the same behaviour: the dll path comes first, then each argument passed separately.

Right now `Run` creates a `ProcessStartInfo` for "dotnet" with stdout redirected. It adds `strDll` to `ArgumentList` and then loops over `vecArgs`, adding each one. Passing every element separately matters: each test argument reaches the process as its own argv entry, so spaces or quotes in a path are escaped per argument. That would not happen if I joined everything into a single `Arguments` string, which is the shortcut the plain string constructor invites. So I'll keep the list form.

The `ProcessStartInfo` constructor that takes a file name and an `IEnumerable<string>` fills `ArgumentList` the same way. Combined with `vecArgs.Prepend(strDll)`, the dll stays first and the order of the other arguments is kept. `RedirectStandardOutput` still goes in the object initializer. Two things still need a look: whether the project's target framework offers that constructor overload, and whether `System.Linq` is in scope for `Prepend`. The existing tests should pass unchanged, including a call with no extra args, where the list holds only the dll.